The interop wrappers are cluttered with explicit casts to Il2CppObjectBase on arguments that already derive from it, such as the config passed to GenerateTalkText. The extra casts make the generated bindings harder to read and review. They should be dropped wherever the argument type already converts implicitly. Behaviour must not change.

In the wrapper around GenerateTalkText, __param0 is built by casting config to Il2CppObjectBase, and only then passed to Il2CppObjectBaseToPtr. config is probably a generated Il2Cpp proxy type deriving from Il2CppObjectBase, so the cast is an implicit upcast. It changes neither the pointer that comes out nor how a null config is handled: both cases go through Il2CppObjectBaseToPtr, which takes an Il2CppObjectBase either way. I assign config directly and let __param0 be inferred as the config type. The call into Il2CppObjectBaseToPtr still binds the same way.

I am leaving the doubled cast on this, inside Il2CppObjectBaseToPtrNotNull, untouched. The same cleanup is going into other wrappers, such as the save argument in ConditionSetCondition and cfg in DeliverCityChat, so this file stays consistent with them. A test should confirm that the native call still gets the same object pointer, that a null config still reaches it as a zero pointer, and that the project still compiles without ambiguity.